Three test classes (TaskActionTests, TaskTests and ReportsTests) each carry their own copy of the code that fills in and submits NewTask.aspx. The copies differ slightly, so the tests now drift apart. Task creation should happen one shared way across the test suite. The types, priorities and descriptions should stay as each test has them today.

In TaskActionTests, OpenNewTask builds its own post to NewTask.aspx. It sends type 1, priority 1, a two-line description, assignee 1, fixed start, end and reminder dates, and a time of 14:30. TaskTests has a private NewTask that posts the same fields but hardcodes type 2 and priority 2. ReportsTests has another NewTask that takes a type and a priority, builds its keys from a different prefix, and sends no dates or time. I want a single NewTask in the Services module. Its assignee, description, typeID and priorityID stay optional, defaulting to "1", "Described", "2" and "2". Keeping optional parameters means TaskTests callers need no change.

OpenNewTask then calls it with named arguments. It passes the two-line description, typeID "1" and priorityID "1", which keeps the values it posts today. ReportsTests has to pass its "About <title>" description explicitly. Its tasks will now also get the dates and time, so the report filter assertions need a check. The shared helper must use the full dvEdit prefix itself rather than each class's F or P constant.